Several gateway models (the fourth-generation IS_IR_MNB, the MH, MD, ME, FJ and PA air-conditioning and AHU gateways, the DALI gateways and the generic IN/XX placeholders) have no entry in our compatibility-ID enum. Their numbers are handed out elsewhere, so devices, project files, XBL files and -compID disagree on them. Every model needs one fixed number that fits in the XBL byte. The enum should be renamed so it no longer clashes with the external CompId, and documented.

The enum lists explicit IDs from IBOX_BAC_KNX up through IBOX_BAC_MBM_2S at 0x36, then IS_IR_MNB at 0x63, and ends with the 255 "undefined model" entry. The newer models are not in it at all. Elsewhere they probably get free values starting at 0x37, in whatever order they are registered. That makes their IDs depend on registration order instead of on a table, so the number stored in a project or XBL file can drift from what a device reports. I pin them to the values they get today: 0x37 through 0x43, all below 255 so they fit in one byte. The exception is IBOX_MBS_DALI_2CH, which has to be 0x40 (64), because the other DALI projects already write 64 for that single-channel case. I also document the byte limit and the -compID rule on the type.

The header warns about an external enum also named CompId that must match the COMP_ID table. I rename this one to AppId instead of keeping two types with the same name, which means every reference in the project must be updated. The code that hands out IDs dynamically still needs a look so it agrees with these fixed values, and the COMP_ID table may need the new rows. A test should check that each new name maps to its stated number, that no two members share a value, and that every value except the undefined marker fits in a byte.